For Autopeca products, loading every saved version of a product's budget (orçamento) does not work. CarregarTodos says it returns the raw data with the same tables as Carregar, but it runs the same selection Carregar uses, so callers never see earlier versions. A product whose budget is saved twice should give back both versions, while Carregar keeps returning only the latest one.

Today the static CarregarTodos(int CodigoProduto) on the Autopeca clsProdutoOrcamento runs SqlHelper.ExecuteDataset with c_pr_seleciona, the same procedure that backs the single-object load. That procedure presumably returns the current version only, so "todos" behaves just like Carregar. The cause is simply the wrong procedure constant. The fix is to point CarregarTodos at a selection that returns every version (c_pr_seleciona_todos). I'll also reword its doc comment to say it returns the raw DataSet of every version, with the same tables and order as Carregar. I'd rather not filter versions inside CarregarTodos: Carregar should keep the latest-version query, and the DataSet method exists so callers get the rows unprocessed. The stored procedure behind the new constant still needs checking, or creating, with the same parameter and column layout.

The test should create a product through clsProduto.Inserir and call Incluir twice on one budget object. That check also confirms that a second Incluir adds a new version rather than overwriting the first. A fresh object loaded with Carregar should then report Versao 2. Finally, CarregarTodos for that product should give two rows in its first table. The product code gets a tick-based suffix so repeated runs don't collide.